The EQ panels have no way to flatten an equaliser and then bring it back. A user who wants to hear a channel without EQ has to zero every band gain by hand and then remember the old settings. There is also no way to reset a single band to its defaults. Each panel should offer three actions: flatten all band gains to 0 dB while keeping the old values, restore those values afterwards, and reset one chosen band to its default settings. The selector buttons on these panels should also show white text.

Right now this shared static helper selects the default curve of a TeltaNexEQGraph through SelectDefaultFilter. Every panel would otherwise need its own copy of the flat, restore and band-reset logic. I'd rather keep that logic here, next to the existing helper, so each panel makes one call. These helpers work directly on a VALRIBEX storage Object. That type name clashes with System.Object, so I alias it explicitly, the same way other files in the project already do.

For resetting a band, I match state variables by name rather than by a hard-coded ID layout, since the band variables are named "Band n ...". The curve index is zero-based and the names are one-based, so I build the prefix from curveIndex + 1. I keep the trailing space in the prefix on purpose: without it, "Band 1" would also match "Band 10" and up. Each matching variable is set back to its DefaultValue.

Flattening needs somewhere to keep the old gains. I pick the variables whose ID is at or above firstSV and whose name ends in "Gain". That way a panel can skip any leading gain-like variables that are not band gains. I save them in a small FilterStoreChannel struct, keyed by state-variable ID, with a validity flag, and then set each gain to 0.0. Because it is a struct, the caller passes it by ref so the panel's own copy is updated. Restore does nothing when the store is not valid. If a saved ID no longer resolves to a variable, it skips that one instead of throwing. When it finishes, it clears the flag so a second restore is a no-op. I use SetValue with a null sender in these helpers, as they act on behalf of no particular control.

The panels still need wiring: their flat, restore and band-reset buttons must call these helpers, and they must call the selector-colour helper when they set up. That helper turns the ForeColor of every TeltaNexSelectorButton in the panel to white. Tests should pin down four things. Band 1's reset must leave Band 10 untouched. Flat must zero only the "Gain" variables at or above firstSV. Restore must bring back exactly the saved values. A restore with nothing stored must change nothing.